Several message-box calls and one grid context-menu handler in the clientwise custodian details screen carry casts that do nothing. The button-type argument to MessageHelper.Show is cast to the enum type it already has, sometimes written with a namespace prefix and sometimes without. The grid's popup menu is cast to a concrete DevExpress type just to reach MenuInfo. This noise makes the calls harder to read and inconsistent with each other. Please remove the needless casts so these calls read plainly. Behaviour must stay the same: the same prompts, the same buttons and the same row handling.

Right now each confirmation in this view, whether deleting a row, clearing existing data, downloading the Offer for Sale file, reporting a completed download or saving details, calls MessageHelper.Show with a third argument like (MsgBoxBtnType)MsgBoxBtnType.YesNo. A couple of them spell it (AppControls.MsgBoxBtnType)MsgBoxBtnType.YesNo instead. Either way the value already is a MsgBoxBtnType, so the cast converts it to its own type and changes nothing. The mix of the two spellings suggests the calls were copied around over time, not that one form is needed.

The context-menu handler for brDematStock2726 and brDematStock2752 reads the menu info through ((DevExpress.Xpf.Grid.DataControlPopupMenu)dgvClientSpanMargin.GridMenu).MenuInfo. I'm assuming GridMenu is already typed so that MenuInfo is reachable from it, probably as that popup-menu type or a base that exposes it. If so, the explicit cast is redundant and I can read dgvClientSpanMargin.GridMenu.MenuInfo as GridCellMenuInfo directly. I still need to check the declared type of GridMenu in the DevExpress version the project references. If MenuInfo exists only on a derived type, dropping the cast would break the build. The compiler will tell me right away, so the risk is small.

I'll simply delete the casts. I won't standardise on the fully qualified AppControls.MsgBoxBtnType form. That would keep the noise and only make it uniform, and the unqualified MsgBoxBtnType already resolves in this file, because the existing casts use it. I'm not touching the AppControls.ErrorWindow.Result comparisons either. They are ordinary qualified references, not casts, and changing them is outside this cleanup.

On edge cases: removing a cast to the same type cannot change which Show overload gets picked. The argument's static type is the same before and after. The one thing to watch is whether two different enums named MsgBoxBtnType are in scope through different usings. If the prefixed and unprefixed spellings actually pointed at different types, the cast would be doing a real conversion. Since the existing code casts MsgBoxBtnType.YesNo to AppControls.MsgBoxBtnType and passes it to the same method that other calls give plain MsgBoxBtnType, they are probably the same type. I'll confirm that by checking the usings before I finish. The as GridCellMenuInfo check stays, so a null or different menu info still skips the focus change just as it does today.

Other files in the project likely carry the same pattern, and they can get the same treatment separately. Nothing else in this file depends on the removed casts, and no signatures change.

There is little to unit-test here because the behaviour is meant to be identical. A clean build is the main guard. After that I'd exercise each prompt by hand. Delete Row should still offer Yes/No and remove the row only on Yes. The clear-data prompt should null the list only on Yes. The download flow should show the Yes/No question, then an Ok-only confirmation after which the file opens. Save should still ask Yes/No. For the grid, right-clicking a row in the two demat-stock option types should still focus that row before deleting it.